The premium and standard reveal branches in the choice managers start their AnimationScale tweens through different entry points. One uses StartPlaybackTween, one PlayScaleTween, and elsewhere PlayScaleTweenLooped. These should all go through one consistent playback call, so the scale animation behaves the same on both branches and is easier to maintain.

In this part of ChoiceExtendedManager, the premium branch calls StartPlaybackTween on the premiumParticles AnimationScale. The standard branch calls PlayScaleTween on standardParticles. The comment above them documents the split as if it were intentional. The same mix shows up in the related ChoiceExtendedManager and ChoiceExtendedOneToManyManager sites, sometimes with PlayScaleTweenLooped too. So which tween runs depends on the call site rather than on the component. I'm collapsing these onto AnimationScale's PlayAnimation. I'm not picking one of the existing variants, because each is only used in some of the branches. I'm updating the comment to say both branches now play the scale tween.

The sibling files already make the same replacement, and the old entry points probably have other callers worth checking before anything is removed. The looped variant is the edge case. Whether PlayAnimation loops the same way still needs a look in AnimationScale. A test should confirm that both the premium and standard reveals trigger the scale animation, and that the particles still play afterward.